Check-in details print a vendor with a zero on-account balance as a negative-looking amount in parentheses rather than plain $0.00. This happens in the default, Belvilio and Symeto check-in paths. A Belvilio weekly reservation whose vendor no longer exists fails instead of returning the "Invaild Vendor Id" message. Belvilio's reserved-booths query also breaks when Saturday is not a market day. Staff rely on these screens at check-in, so a zero balance should read $0.00, an unknown vendor should get the normal message, and reserved booths should list correctly.

Every check-in path formats the balance by multiplying the stored value by -1 and passing the result to FormatCurrency with parentheses for negatives. A stored zero times -1 gives negative zero as a Double. That is very probably why FormatCurrency prints "($0.00)". Computing 0 minus the value instead gives the same result for every non-zero balance and a positive zero for zero. The existing comment about $25 showing as ($25.00) and -40 as $40.00 stays true. I will reword it to say "negated" rather than "multiplied". I apply the same subtraction in all three vendor variants and every branch of each, so the formats stay consistent.

In the Belvilio weekly-reservation branch, the code tests `ds.Tables(0).Rows.Count` but then reads row 0 of `dsvendorOnAcc`. When the vendor is gone, `ds` can still have rows while `dsvendorOnAcc` is empty, so the read fails. It never gets to `ValidateVendorID` and the "Invaild Vendor Id" return. The guard should test `dsvendorOnAcc`.

In `getReservedBooths_Belvilio`, `daystring` adds a trailing comma after every day except Saturday. So with Saturday closed, the SQL IN list ends in a comma, which is probably invalid. The InStr check needs the raw string, so I trim the trailing comma only where it goes into the IN list, and update the comment to match.

Tests should check that a zero balance starts with "$0.00:" in all three check-in functions, for a vendor number and for a booth, and for a Belvilio weekly booth. They should also check that an unknown vendor on a weekly booth returns the exact message, and that the Saturday-closed market still lists W1.